When a soldier dies on its own, its death never finishes: the soldier stays on the field instead of disappearing. Also, the prologue boss's long Petrify shows as a freeze buff rather than invincibility. Dying soldiers should stop their other routines and skills but still reach Disappear, and the boss should show as invincible.

The death routine, DieSelf (routine D), first calls C(), which today just calls ClearData(). ClearData probably stops every soldier routine, 4 through 8, plus each skill's routine, and that includes D itself. So the death routine cuts itself short and never gets to Disappear (113). I don't want to change ClearData, because other callers probably rely on it stopping everything. Instead I'll give C() its own loop. It stops routines 4 to 8 except RoutineId_Soldier.D, using base.D(i, -1), then stops each skill in adt by its UseCount. This matches ClearData for everything except the running death. I still need to check that RoutineId_Soldier.D really falls inside 4 to 8, and that nothing else calls C() expecting D to stop too.

The second fix is in the buff mapping, where Petrify currently points at the freeze buff id. The prologue boss gets Petrify for 10000 s, and it is the one unit whose Invincible begin is skipped. Mapping Petrify to SkillData.BuffIds.invincible makes it show the right buff. A test should check that a soldier dying through DieSelf reaches Disappear with its other routines and skills stopped, and that the petrified boss shows the invincible buff.